The subcategory controller's naming is inconsistent and misleading. Its locals are called `categoria` and `provider`, and its action is named `GetCategoriasByLocalEstoque` even though it returns subcategories. It also calls a model method spelled `CarregaSubCategoriasByLocalEStoque`. These names should read correctly so the code is easier to follow and maintain.

The controller's two GET actions each create a `SubCategoria` and await a loader on it. Neither local variable name fits: one is `categoria`, the other `provider`. The by-stock-location action is named for categories, not subcategories. Its model call uses the odd capital "S" in `CarregaSubCategoriasByLocalEStoque`. The return types also spell out `Models.SubCategoria` even though the bare `SubCategoria` already resolves there, since the local declarations use it unqualified. This is part of a broader naming cleanup that also touches comandas and payment forms.

Behaviour stays the same. The routes come from attributes ("GetByLocalEstoque/{id}" and the bare GET), so renaming the C# action does not change any URL. The model method has to be renamed together with this call site, or the build breaks. Other callers of the old method name still need a look. A test should confirm that both endpoints still return the same subcategory lists and keep the same authorization roles.